Adding a glyph slot has two problems. For fonts with CFF outlines (not CFF2), nothing stops the glyph count from growing past the format's maximum, so the result is a broken font instead of a clear error. Also, when the horizontal metrics are rebuilt, advance widths are treated as signed 16-bit values. Any advance above 32767 is cut down to 32767, and negative values get written. Advances should keep their full unsigned 16-bit range, and an overflowing CFF glyph count should be rejected up front.

In the CFF branch of the slot-adding code, `BaueCff` is called with `vorher + 1` and nothing checks that the count fits the glyph limit. CFF charsets and the numGlyphs field cannot hold more than that, so the font comes out corrupt with no warning. I'll add a guard right before `BaueCff` that compares `vorher + 1` against `MaxGlyphen`. It throws an `ArgumentOutOfRangeException` on `font` whose message gives both the count the font would have and the maximum. The other branch probably needs the same check, so I still need to look at how it handles the limit.

The hmtx rebuild declares `aw` as `short`, clamps to `short.MinValue..short.MaxValue` and writes it with `WriteInt16BigEndian`. But advanceWidth is an unsigned 16-bit field, so 40000 turns into 32767 and negative advances get written as if they were valid. I'll switch `aw` to `ushort`, clamp to 0..`ushort.MaxValue` and write with `WriteUInt16BigEndian`. That applies to both copied advances and the new `vorschub`. I'll update the comment to match, so 70000 now clamps to 65535. The left side bearing is a signed field, so it stays `short` and keeps its int16 write.

Tests should check several things. A source advance of 40000 should survive unchanged. 70000 should be stored as 65535. A negative `vorschub` should become 0. A CFF font already at `MaxGlyphen` glyphs should throw instead of producing output. A font one glyph below the limit should still work.